In the print request list plugin, two local variables have cryptic names: `div` holds the window used to measure the print control's height, and `pp` holds the XPS document writer. Rename them to say what they hold so the code is easier to follow, with no change in behaviour.

In the constructor, a `GetPrintPageHeight` window wraps `requestListPrintControl2`. It is shown so the control gets laid out. `DesiredSize.Height` is then read into `_height`, and the window is closed. The local holding that window is named `div`, which suggests division or an HTML element rather than a window used for measuring. In the print path, `PrintQueue.CreateXpsDocumentWriter` returns a writer that is stored in `pp` and used to write `Printfile` with the dialog's print ticket. Neither name tells the reader what the object is. I'll rename them to `measureWindow` and `xpsWriter`.

Both variables are scoped to their own methods, so only the uses next to them change. The existing comments about showing the window before reading the height, and about falling back to the dialog's queue, still read correctly. Nothing else in the project can refer to these locals. This is a pure rename, so there is no new behaviour for a test to cover. It only needs to build and print as before.